Nickname creation currently lets through names that contain words from the game's forbidden-name table, such as "moderator". Such names should be rejected with the message "That nickname contains a forbidden word.", so players cannot pose as staff. Ordinary names that merely contain those letters, such as "Sigmund" containing "gm", must still be accepted.

Today the login test only covers the taken-name path: "Taken1" gets the "already taken" message, and then "Dancer7" goes through to the lobby. Nothing in the flow checks a name against the game's abusivename table, so a name like "Moderator4" probably ends up in the lobby too. I want the name check to match listed words from that table inside the entered name and to show "That nickname contains a forbidden word." before any lobby transition. The check itself lives in other files, which still need a look to see where the taken-name check runs so the new one can sit next to it.

The risky edge case is over-matching. "gm" is not a word in the table, so "Sigmund" must pass. The matching has to use only what the table lists, not a hardcoded staff list I might guess at. The test should pin both sides: "Moderator4" is refused with the forbidden-word message, and "Sigmund" reaches the lobby with level 1 and 10,000 game money, just as the old success path did.